In SocialInsuranceItem.ZuschussKVArt, the health-insurance contribution group key is copied into a local named just `num`, which says nothing about what it holds. The method should read clearly, with the local named for the value it carries. Its behaviour must stay exactly as it is.

ZuschussKVArt copies _contributionGroupInternalKeyHealthInsurance into a local called `num`. It returns "Zuschuss Hälfte aus Beitrag" when the key is 7 or 8, and "Zuschuss aus Entgelt" when it is 17 or 18. Anyone reading those checks has to look back to learn what `num` holds. Renaming it after the field, contributionGroupInternalKeyHealthInsurance, makes each comparison self-explanatory. The other file in the same pass does this too, turning `ptr` into `xmlDocMemory`.

I could compare the field directly and drop the local. I keep the local because it reads the field once and matches the code's existing structure. The values 7, 8, 17 and 18, both returned strings, and whatever follows stay as they are. Nothing else depends on a method-local name. A test should pin keys 7, 8, 17 and 18 to their strings and check that some other key still reaches the remaining path.